The shared dialog helpers misbehave in two ways. The MessageBox fallback passes the owning window to MessageBox.Show even when no owner is supplied, so showing a message without an owner is not handled properly. The task dialog and the folder-picker dialog are never disposed after they close, which leaves their native resources behind each time they are used. Every dialog helper should work with or without an owner window and clean up after itself, while still reporting the same result to its callback.

The fallback path builds a MessageBox text by joining instructionText and text with a newline. It always calls the owner overload of MessageBox.Show with owningWindow, even when that is null. The helper is reached from callers that may have no window to hand, so I branch on owningWindow. When it is null I call the overload without an owner. The text, caption, buttons and icon stay the same in both branches, so the Cancel mapping after the call is unchanged.

The task dialog and the CommonOpenFileDialog used as a folder picker both wrap native resources and are never disposed. In the task-dialog path the Show call is also duplicated across the callback and no-callback branches. I want one Show call, with its result stored, inside a try/finally that disposes the dialog. The callback then runs with the stored result. A using block would also work, but the try/finally keeps the result variable declared outside so the callback comes after disposal. That way a callback that opens another dialog does not overlap an undisposed one. The folder picker gets the same treatment. FileName must be read before Dispose, so the Cancel check and the path read both move inside the try. temp and savingPath are declared before the try so that onClosedCallBack can still receive them afterward. If ShowDialog throws, the dialog is still disposed and the callback is not invoked.

Tests should cover a null owner reaching the MessageBox fallback, and callbacks that receive the same result and path as before. Other callers that create these dialogs may need a look for the same missing disposal.